Showing a simple popup currently takes more arguments than it should. Callers who only want to display a message with an OK button, or who only care about the Yes answer in a Yes/No popup, must still pass `null` for callbacks they do not use. The same applies to the helper that adds the black fade background. Those callback arguments should be optional, so simple popups can be shown with less boilerplate and without placeholder nulls.

Today the short `showPopupOK` requires `actionOk`. `showPopupYESNO` and `showFitPopupYESNO` both require `actionNO` even though it follows `actionYes` and comes before the optional label strings. Each of these wrappers just forwards to a longer overload, passing `null` for the extra argument. So a caller who doesn't care about the result still writes `null` explicitly. `addFadeBlackImg` in the component base class has the same issue with its `script` argument. The simplest fix is to give these trailing delegate or object parameters a default of `null`. Every existing call site keeps compiling unchanged. I'm not adding new overloads, because the file already leans on overloads that differ only by an extra parameter, and more of them would make resolution harder to read.

There are risks to check. Now that `actionOk` is optional, a bare call with just key, title and message could resolve to a different overload, or become ambiguous. I need to check each overload's signature. I also need to confirm that the popup code checks for a null Yes/No/OK callback before invoking it, and that `addFadeBlackImg` handles a null `script`. A test should compile calls that leave out the callbacks, then press each button and close the popup without any null-reference error.